The RC6000AS device class can't drive the attached CDU today. Callers have no way to write text at a row and column on its display, set the brightness and the two LEDs (or read back the current settings), or turn key-press reporting on and off. The wanted outcome is that all three can be queued from the device object like its other operations, each with an optional completion callback.

The device class already queues work through QueueOperation, and a pump runs the queued operations one at a time. It has nothing for the CDU class of commands (0x30), though. I'm adding three thin public methods: UpdateDisplay, ConfigureDisplay and SetupKeyEvents. Each one wraps the matching CDUCommand factory in a CDUOperation and queues it with the caller's callback. That keeps all byte layout and reply parsing in the command, operation and response types, and the device class stays a plain facade. I considered one generic "send CDU command" entry point instead, but that would make callers know codes and payload shapes.

The doc comments need to state the zero semantics. A brightness of 0 or an LED state of 0 keeps the current value, and the configuration reply reports what is in force, so a call with all zeros reads the settings back. Replies only decode if the factory registrations for CDU responses and the key notification are in place. Tests should check the queued command bytes for each method and confirm that an all-zero configure surfaces Brightness and LEDState from the reply. UpdateDisplay with non-ASCII text probably needs a look, since the payload is sized from the string length.